When an existing PartyPlatform record is edited and saved, the save overwrites its creation details: creator, creation time and IDN. Editing should keep those original values and record who last edited the record and when.

The save action here builds the entity from formT and then always sets IDN to CurrentLoginUser.IDN, Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. It does this whether the record is new or being updated. So each edit rewrites the original author and timestamp, and possibly the IDN if someone else saves it. The action already knows which case applies, since an empty KeyValue means a new record. I'll set the creation fields only in that case. When KeyValue is present, I'll set EditDate and EditUserId instead and leave the creation fields alone. The remaining fields such as Backup1 through Backup3 are still copied from the form in both cases.

The same unconditional block appears in several sibling controllers, so they need the same change. Most can test KeyValue. One assess-detail save has no KeyValue and probably has to decide from whether the existing-record lookup (IEntity.Count) came back empty. A test should save a new record, edit it as a different user, and check that Sys_Creater, Sys_CreateTime and IDN are unchanged while EditUserId and EditDate are set.